Two gaps in product management hurt staff. A dish or size added from the admin product page has to show up straight away in the sales screen's product picker, marked active, so cashiers can sell it. When someone edits an existing size, for example changing its quantity, and in the same form deletes its photo before pressing "Cập nhật", both edits must be saved. Neither should be lost. The test suite only checks quantity, price and size name for a new item, and never edits a detail with an image. Both flows need coverage so they stay fixed.

The add-product test currently checks the created `ChiTietMonAn` row for `soluong`, `gia` and `kichCo`, then waits for the uploaded `Anh` row. It never looks at `trangThai`. It also never checks that the new dish appears anywhere outside the admin page. The edit test opens `DanhSachChiTietMonAn` for `MA001`, renames the dish, and toggles the status of the small bread detail. It never opens the edit form of a detail, so saving a detail never runs there. The seeded data probably gives the large size no image either, so deleting an image was never tried.

The complaint that matters is what staff see. A newly added item must be sellable. The strongest check is to assert `trangThai` is true on the stored detail. It is also worth rendering the sales-side `ProductSelect` with `Visible` set, then waiting until a `.product-select-item` sits inside a `.product-group` titled "Bánh bao". Checking only the stored flag would miss a filter in the picker. Checking only the picker would not say why the item is missing. So I keep both. For the edit case I suspect the quantity change and the image deletion are sent separately, or one overwrites the other. I won't assume which until I read the page code. Whatever the cause, the test must do both in a single "Cập nhật" and then check both results.

To get an image to delete, I add a second bread-detail id constant next to `BanhMiNho`. At the start of the test I seed an `Anh` row through `Kho.Them`, pointing at that detail, with a `/uploads/` path. The test picks the card by its text "30000", which is probably that larger size's price. It clicks that card's `.btn-edit` and then changes the "Số lượng" input to 11. It clicks `.btn-delete-image` and then the modal button whose text is exactly "Cập nhật". Afterwards `Rows("Anh")` must be empty and the detail's `soluong` must be 11.

Timing is the fragile part. Saving the dish name shows a message overlay, and it may still be covering the cards when I click the detail's edit button. So I first wait until the edit-actions edit button is back and `.message-overlay` is gone. The modal probably fills its fields after an async load. If I change the quantity too early, the loaded values could overwrite my input. I wait for the delete-image button to appear, since it shows only once the detail's images are in. The later status toggle picks its card by the text "20" and expects `BanhMiNho` to become inactive. My edit changes the larger size's quantity to 11, and I think that leaves the small card's text untouched, but I should confirm the selector still hits only the intended card.

The test's name needs to describe the extra steps. I also need `System.Text.Json.Nodes` for the `JsonObject` seed. Sibling test classes are being tightened in the same way. Those include order status flow, adding staff after an edit, and an empty voucher form that now fails the `Voucher` DTO's validation attributes. The product page and picker code themselves probably need fixing, and I still have to read them.

The tests should pin down three things: a new detail is saved active and shows in the sales picker, one update saves both a quantity change and an image deletion, and the existing status toggle still works after that.